Building the update list offline from the DriverInstall folder only works after an earlier online query has already scanned the hardware. On a fresh start it stops and logs that the PCI info is empty. Offline listing should work on its own, with no prior online query.

Today `gettingAllUpdatesList4Local` relies on `Pci_Info_Object` being filled by `Get_Device_List` during an earlier query. `Get_Device_List_4Local` is an empty stub, so nothing fills it on the offline path. If no earlier query ran, the null check on `Pci_Info_Object` or `BDR_INFO_Obj` logs "Pci_Info_Object or BDR_INFO_Obj is EMPTY." and the list cannot be built. That is exactly the situation someone working offline is in.

I will give the stub a body that reuses `Get_Device_List`, passing `false`, instead of writing a second scanner. I still need to check what that flag turns off, and confirm it triggers no HTTP refresh, since the method promises to work offline. The offline path should scan only when no earlier query has filled `Pci_Info_Object`, so an existing result is kept. The comments and summary need to say this. `BDR_INFO_Obj` can still be null, and that check stays. A test should build the offline list on a fresh instance and see it succeed. It should also confirm that a `Pci_Info_Object` left by an earlier query is reused.